When DXF elements are chained, the end-to-start check accepts any next element whose start coordinates are larger than the previous element's end, however far away that start is. This links elements that do not actually touch and produces wrong cut paths. An element should be accepted as the continuation only when its start lies within 0.002 of the previous end in both X and Y, in either direction.

Right now the continuation test subtracts the new element's start (cutarray1, cutarray02 at Currentlinenumber − 1) from the previous end (cutarray3, cutarray4 at linenumber − 2) and checks that each signed difference is below 0.002. The existing comment admits the consequence: any start larger than the previous end gives a negative difference and passes. Only starts that fall below the previous end by 0.002 or more get rejected. So the tolerance works on one side only, and elements far off in the positive direction get chained.

The fix is to take Math.Abs of each difference so the test becomes a symmetric 0.002 window on X and Y. Swapping the operand order would only move the blind spot to the other side, so the absolute value is the right choice. The same comparison appears twice: once in the copy branch and again in the dxffirstline > 0 branch that checks cutarray0 == 1. Both need the same change or they would disagree. The comment also needs rewording, since it describes the signed behavior. The case with dxffirstline == 0 still skips the test. A test should check three cases: a start just inside 0.002 is linked, a start more than 0.002 larger than the previous end is now rejected, and one more than 0.002 smaller is still rejected, each on both axes.